Property panels that ask for a named data list throw a KeyNotFoundException whenever that list was never registered, which happens for example before any database is loaded. Asking for a missing list should quietly give an empty list, so that panels still open and show nothing to choose from.

Today PropertiesContext.GetDataList looks the key up in _dataLists and throws KeyNotFoundException with "Data list <key> not found" when it is absent. Lists only get there through AddDataList, so any state where nobody has registered one yet, such as no database loaded, turns an ordinary property lookup into an exception. Callers probably just enumerate the result to fill a dropdown, and an empty list gives them nothing to show, which fits that state. I could add a TryGetDataList and leave the throwing version as it is, but then every caller would have to change. Returning an empty collection from GetDataList fixes them all in one place.

When the key exists, the stored list instance is still returned, so behaviour there stays the same. For a missing key I return a fresh empty list each time. It is never stored, so a caller that mutates it cannot pollute _dataLists. A doc comment will note the empty-when-missing contract. Tests should check that an unknown key yields an empty list and does not throw, and that a registered key returns the same instance that was added.